In FocusEnemyScenario, the public field and constructor parameter called `ID` read like an entity identifier, but the value is really a position in the current enemy list. Callers can pass the wrong kind of value, so the names should say what the value actually is.

Right now FocusEnemyScenario stores an int in a public field `ID` and takes it as `id` in the constructor. In Play it converts CardBattleState.instance.Enemies to a list and indexes that list with the value. The doc comment already warns that it is an index into the current enemy list, not an entity ID, and that an out-of-range index throws. The name still contradicts the comment, so someone reading a call site would reasonably pass an entity ID. The fix is to rename the field to `EnemyIndex` and the parameter to `enemyIndex`, keeping the comment.

I am only renaming; the behaviour stays the same. An out-of-range index still throws, and the lookup still goes through ToList. The field is public, so any code that reads or writes `ID` on this scenario will stop compiling and needs updating. That probably includes any serialized data or named arguments that use `id`, and I still need to search the project for them. There is nothing new for a test to check beyond confirming that index 0 focuses the first enemy, as before.